There is no end-to-end test that an online host can use a thrown or aimed trick power-up during a round. The host should be able to enable every trick in the round rules and start the round. Then, after walking to a station that offers a thrown or aimed kind, the badge should show the aim prompt "Halten zum Zielen". Holding the key should release the trick so the prompt goes away. This matters because online rounds and trick kinds can break without anyone noticing.

The existing power-up test walks to any badge by passing the literal target "Power-up". Inside WalkTo that string is compared for equality and mapped to a fixed pattern, @"Power-up \w+ (.) (\d+) m". So a test cannot ask for a particular kind. Stations offer kinds at random, so a host test that needs a thrown or aimed kind (Apple, Honey, Reverse, Leaves) has to steer toward those badges only. In the other file, WalkTo will treat any target starting with "Power-up" as a badge pattern. It appends the arrow-and-distance suffix and reads the last two groups, so patterns that add their own groups still work. As a result, the existing call must pass @"Power-up \w+" rather than the bare word.

The new test starts a group as host and opens round-rules, then the tricks screen. It asserts "tricks-count: 8 von 8 aktiv" after enabling all tricks, applies the rules, fetches the rope as before, and waits at Seilmitte. Because the offered kind is random, it loops up to 10 walks to the nearest matching badge, checking each time for "Halten zum Zielen". The exact count of 10 is a guess at enough attempts without looping forever. The test pins down that the prompt appears in the badge, and that after "hold q 0.5" it no longer shows, meaning the aimed cast fired.